Typing a run of taps into the Host program with no "wait" between them should behave as a person tapping would. Today, taps typed back to back on a fresh start, such as choosing a player count twice and then starting, may not reliably give the chosen three-player game, and the saved game may not continue afterwards. Also, opening a second auction in the same game should show an empty current bid and bidder, not what the last auction left behind. Both need tests that hold them in place.

The Host program reads lines from standard input and applies each tap, back or type at once. Until now it let no game time pass after the start or between those lines. So a script that taps NewGameButton and then StartMenu_NumberOfPlayers twice, with no wait between, probably hits menus that are not yet ready. I am giving Program a short pause after the start and after each tap, back and typed text. The test needs to drive Program.Main itself, so the Play helper gains a host function. It swaps Console.In and Console.Out, runs Main, puts them back, and returns whatever was printed.

The new test types that exact script, with no wait between the first three taps. It checks that nothing printed contains "Exception", that numberOfPlayers is 3, and that InfoPanel2 is shown while InfoPanel3 is not. It then waits in 0.5-second steps, at most 240 times, until RollButton appears, and has the human buy land 1. A second sandbox run uses the same prefs file. It starts Host in the "game" scene, taps LoadSavedGameMenu_ContinueButton, and asserts that land 1 is still owned by PawnController.humanId, so the save really carries on.

For the auction, currentBidColorTexts points at a separate CurrentBidLabel. I am making it point at the bidder-name and bid-price labels instead. That way whatever resets those colour texts for a new auction probably also covers the labels that hold the old values. I still need to check how AuctionMenuScript clears them. The existing auction test goes on past its first auction. It ends the turn, waits for RollButton, rolls 1 and 2, chooses to auction, and asserts that currentBidPrice and currentBidPlayerName are both empty. The menu music test also has to walk through the queue menu step by step, because the game music source now starts disabled.